The Trento certificate form chooses between the residential and non-residential Trento APE model by checking the project classification against names that the classification enum no longer uses. The check needs to follow the current E.x classification codes, so residential (E.1.1) and hospital (E.3) projects get the residential Trento model and all others get the non-residential one.

When the project is Trento, the form compares prog.Classificazione with D_residenziale_congelato_ON, F_ospedaliere_congelato_ON or flagA_residenziale. If one matches, it calls new_load with APE_TRENTO, and otherwise with APE_TRENTO_NR. The related files are moving to code-style member names, for example E_7 in ctrApeHtml, so these old members are probably gone. In that case this form does not compile, or it no longer picks the right model. I could add the old names back as aliases in the enum, but everything around it is switching to the new names, so I map each one directly. The residential member becomes E_1_1 and the hospital member becomes E_3. flagA_residenziale was also residential, so it maps to E_1_1 as well. That makes the OrElse chain repeat E_1_1. The repeat does no harm, but it is redundant and should be tidied.

For edge cases, any other residential subclasses, if the enum has them, will now get APE_TRENTO_NR. I still need to check whether that is intended. The non-Trento branch does not change. A test should set a Trento project to E_1_1 and to E_3 and confirm it loads APE_TRENTO, then use another classification and confirm it loads APE_TRENTO_NR.